Under Mono, the example application's calls to the service through its HTTP client sometimes still hang. The server closes connections that sit idle for 15 seconds, and the client later tries to reuse them. Calls should complete reliably even after the screen has been idle for a while.

Today the example sets WindowsFormsSynchronizationContext.AutoInstall to False. This stops the Mono HTTP client from posting the response back to the screen's context while that context is blocked waiting on the call. That fixes one hang but not all of them. If the screen sits idle longer than the server's 15-second idle timeout, the client's pool still holds the connection the server already closed. The next call picks up that dead connection and hangs. I could add retry logic around each call, but a process-wide setting is simpler. Setting System.Net.ServicePointManager.MaxServicePointIdleTime to 10000 ms makes the client drop idle connections before the server does, and it covers every call without touching the callers.

I'm expanding the existing comment so it explains both workarounds. The service test that starts a mono host and drives frmPAFNFce needs the same setting next to its own AutoInstall line, and its comment should point back to the example. A test should leave the client idle past 15 s, then make a call and check that it returns instead of hanging.